The import methods in the Micro800 automation interface carry dead setup. Each one builds an AcfCorePortArguments object with Recursive and IsAppend set and then never uses it. One local, ProvidePou, also has a PascalCase name that reads like a method. This clutter makes readers wonder whether the port arguments matter. The code should be tidied with no change in import behaviour.

In each of the three import routines in this file, the code builds the xmlServiceOption with Recursive = false and PreserveIdentity = true. It then creates a portArgs object and sets Recursive = true and IsAppend = true on it. After that it casts AcfResource to IAcfPouCollectionProvider, and in the file-level import it calls importService.Deserialize with the provider and xmlServiceOption. portArgs never reaches Deserialize or anything else in these routines. Its flags even contradict the Recursive = false on the options, which is exactly what misleads a reader. Deleting the three blocks is the honest fix. Passing portArgs in somewhere would be wrong, because it would change behaviour, and nothing here asks for recursive or append semantics.

In the file-level import I'll rename ProvidePou to pouCollectionProvider to follow local naming conventions. The two POU-specific routines already use acfResourceAsAcfPouCollectionProvider, so I'll leave those alone. The same kind of cleanup runs alongside in sibling files, such as removing redundant temporaries and needless IAcfNamedPart casts. The AcfCorePortArguments constructor probably has no side effects, but I should confirm that before dropping it. Existing import tests should pass unchanged. A test could check that a whole-file import still fills the resource's POU collection, and that a program or function import loads into the POU already named pouName.